The save-life flow can crash when the player dies and launchController has not yet been assigned. The code reads its IAPLife and NoAds flags before looking it up, which throws a null reference. The death-video analytics should still be counted, and the flow should go on to the ad logic without failing.

Right now the method checks launchController.IAPLife and launchController.NoAds to decide whether to call AnalyticsManager.Instance.IncrementDeathWatches and SendOffDeathVideos. Only after that does it fall back to Locator.Get<LaunchController>() when the field is empty. So the lazy lookup exists, but it comes too late. On a first death, before the field is set, the flag check dereferences null. I'll move the Locator lookup above the analytics block and guard that block with a null check on launchController, the same way the later ad check already does. Moving the lookup is better than only adding a guard, because a guard alone would quietly skip the death-video analytics whenever the field wasn't set yet.

There is one edge case. The Debug.LogFormat line still dereferences launchController without a guard, so if Locator.Get returns nothing it can still throw. That line needs a look too. A test should start with an unassigned launchController, with Locator supplying one that has NoAds and IAPLife false. It should check that the death counter increments and that nothing throws.